Every place that waits for the receiver device pings one fixed IP address written straight into the code. The five receiver tab handlers here do this, and so do the other Form1 files. If the device is moved to another address, or a site uses a different network, the program never finds it and waits forever. The only fix today is to edit and rebuild. We want the device address set once, outside the code, so every connection check uses it. Changing the address should then need no new build.

In this file, each of the five receiver handlers follows the same steps. It shows the wait cursor, sleeps 500 ms, sends one ping with `ping_at.Send` to a hard-coded IP literal, and then loops, pinging that same literal until `DonenCevap.Status` is `IPStatus.Success`. Only then does it enable `tabPage2`. The same literal appears in the other Form1 partial files, both in the single first ping and in the retry loop. Nothing else in these blocks depends on which address is used, so the problem is only that the address is fixed when the program is compiled.

I will read the address from the application settings as `Properties.Settings.Default.cihaz_ip` and use it at every `Send` call. I considered a single `const` or static field on Form1. That would remove the repetition, but the address would still be fixed at build time, and a field-deployed tool needs the address to change without a rebuild. A settings entry can be edited in the config file, and it gives one name to search for. Reading `Settings.Default` at each call costs nothing worth worrying about.

The settings designer needs a new string entry named `cihaz_ip`, with its default equal to the current address so existing installs behave the same. Whether it should be application-scoped or user-scoped still needs a look. User scope would allow changing it from inside the app later. The other Form1 partial files need the same replacement. While working there I also need to check the duplicated field declarations across the partial class, such as `DonenCevap`, `ping_at` and the per-receiver counters. They are probably declared more than once, and any duplicates must be removed so the class compiles cleanly. I also need to search the whole project afterwards for any literal that is left.

Edge cases: an empty or malformed value makes `Ping.Send` throw instead of returning a status. In this file the first send sits outside any try block, so that exception would escape the click handler. Some of the other files wrap the first send in a try/catch but not the retry loop. The retry loop still has no limit in every handler, so a wrong but valid address hangs the UI just as the old literal did. That freeze is a separate problem and this work does not fix it. I can at least make sure the default value is valid.

A test should confirm that changing the setting's value makes every receiver handler and scan path ping the new address, and that no occurrence of the old literal is left. It should also confirm that with the default setting the behaviour is unchanged: the tab becomes enabled once the device at the configured address replies.